When a user drops a .csv data track or a .wav file onto a graph, it becomes a reader node. Nothing yet shows that C code generated from such a graph actually reads that file and streams its values. The generated C should read the file, produce each step's values correctly, and stop cleanly at the end of the file. For CSV, leading time columns must be skipped. For WAV, 16-bit samples must come out as floats. Separately, the remote-server build check is too loose: it can fail on harmless output and can pass without a binary being built.

Today the remote-server test unzips the generated server, runs make, and asserts only that the output does not contain "error". That check is wrong in both directions. Any file name, flag or message that happens to contain the word fails the test for no reason. And a build that prints nothing alarming but produces no executable still passes. I want to match "error:", the form a compiler diagnostic takes, and also assert that the server executable exists under the server directory. The second assertion is what actually proves the build happened.

The larger need is a test for the file readers in generated C. The path I care about is the one where a dropped file becomes a reader node with its file_path argument set, and that node feeds an API output. I build that graph directly in the main unit XML: a UnitNode for the reader, with a StringArgument for file_path holding a name relative to the project directory, connected to an ApiOutputNode. This copies what the drop handling produces, without going through UI plumbing.

I can't drive this through the code generation dialog, because it offers no graph that lacks an input. So I construct a CodeGenerationService over the real disk file system and call GenerateCodeAsync with an Api config: GenericC99 target and the "IMAI_" prefix. I call it the way the dialog's task would, then save the files with SaveCodeFilesAsync. This is more direct than adding an input node just to make the dialog happy, since an extra node would change what the graph means. Next to the generated code I write a small run.c. It calls IMAI_init, loops while IMAI_compute returns IMAI_RET_SUCCESS, prints two values per step, and then calls IMAI_finalize. I compile it with gcc using -std=gnu99 and assert that the compiler's output is empty. That catches warnings as well as errors, if Run returns both streams, which still needs a check. Then I run the binary from the project directory, so the relative file_path resolves either way.

For CSV, the header "Time (seconds),x,y" followed by the rows 0,1,2 and 0.01,3,4.5 must print "1 2" and "3 4.5". That pins down two things. The leading time column is dropped, which is the job of the header reading that counts value columns separately from time columns such as "Time (seconds)" or "Length". And the stream ends after the last row instead of repeating it or returning garbage.

For WAV, I write an 8000 Hz, 16-bit, two-channel file with NAudio, holding the samples 0, 16384, -16384 and 8192. The expected lines are "0 0.5" and "-0.5 0.25". That fixes the scaling to full range and the interleaving of channels into one output frame of two values.

The edge cases these tests settle are end-of-stream handling, because the while loop only terminates if compute stops returning success, and the float formatting printed through %g. I keep both files in one test through a helper, ReadThroughGeneratedC, because the setup is identical apart from the file name, how the file is written and which unit id is used. The test needs gcc on the machine, as the existing make-based test already needs make.